The menu test for Dyspon.przesunięć do wyposaż. only checks that the window opens with the one plant filled in on both sides and the parameters' month, and then closes it. Nothing proves that the job actually carries stock from a store to a person's equipment. I want a test that walks through a whole transfer as an operator would, from header to lines to finish. It should then check what ends up in the database: the issue document and its partner receipt, naming each other, with the same lines on both, and the person's equipment cards.

Today the test DysponPrzesuniecDoWyposazOpensOnTheOnePlantForBothSidesInTheParametersMonth sets up a single plant 4, opens the job through JobWhen, reads ve_ZakW, ve_ZakP and ve_Mc once the month is filled, and closes the window. That only covers the opening defaults. The sibling test for Dyspon.przesunięć min.magaz. already drives a full document. It does this through MenuJob.Click with a tick that finds the innermost window, waits until it is settled, and types into the focused field or presses buttons. I want the same kind of test for the equipment transfer, so it can replace the shallow one.

The min.magaz. test keeps its helpers as local lambdas: step, give and press. It also has an inline check that finds the top window and its focused control. Copying all of that into a second test would duplicate a lot of fiddly WinForms plumbing. I'll lift these into private static methods. Step takes the busy set. Give gains a key parameter that defaults to Tab, because the new flow needs to leave a field with Escape. Press stays as it is. The guard becomes Waiting, which takes the windows innermost first and returns the focused control or null. The min.magaz. test then uses these methods and otherwise keeps its logic. Extracting is better than writing a second copy, because the two tests must stay in step on how "the window waits for the operator" is judged.

The data needs far more than one plant. Plant 8 gets stores 1 and 2. It gets an issue document GW in store 1 whose partner is GP, and GP is a receipt numbered from 1 on cost centre 10. Cost centre 10 carries equipment accounts 131-8-10 and wear accounts 171-8-1, and person 801 sits on it. The accounts themselves go into MagicTPK at all three levels. Items G-71 and G-72 each hold 50 on store 1's cards. I'll create every table through reflection on CreateTable. Before inserting, I'll delete only plant 8's rows and the specific symbols, so other tests' data is left alone. This goes in a helper, EquipmentTransferData.

The driving logic follows the min.magaz. shape, with a few differences. Header values are a dictionary keyed by field name. Lines are a queue of item and quantity. Choosing an item opens a stock window, Stan_1, and that window just gets closed. The trickier part is the end. After Koniec, the window finishes the document and stands on the next one, rather than closing. So I count the ticks during which the window stays still with no line or stock window open. Once the count passes 7, the window is loaded and an Edit field has focus, and I send Escape. The same stillness count also decides when to press Nowy on the list. A 45-second cutoff clears the remaining input so the test cannot loop forever, and MenuJob.Click itself is given 90.

There are edge cases. Messages or questions must be read and answered, and the assertion that `seen` is empty catches any unexpected ones. Waiting must skip a window that is still running its own step. After the deadline, no more header values should be typed.

The assertions pin down several things. The job must not have been guarded. The dokoper and dokoperw rows must be GW/1 with partner GP and GP/1 with partner GW, each with DowodKth 000001. Both lines must appear on both tran and tranwyp. The kawyp cards must show both items under person 801. The min.magaz. test's assertions stay the same, which confirms that the refactor did not change its behaviour.